Sound and music volumes don't behave as the options promise. With sound off and music on, the next music track (for example, on entering the minigame) starts silent instead of at the music volume. One-shot effects ignore the sound slider: any non-zero setting plays at the same fixed level. Moving the sound slider silences effects that are already playing instead of applying the new value. Stopping a looping sound can also destroy the wrong object, or fail to destroy the right one. Each kind of audio should follow its own setting, both when it starts and when the setting changes.

When a sound object is set up, the code first gives `_background` the music volume inside the loop branch. It then sets `soundObject.source.volume` to `volumeSound` for every source, loops included, and the comment admits this overwrites the earlier value. So a loop, which is the music, starts at the sound volume, and with sound off it starts at 0. That matches the reported silent minigame music, since `_background` is probably this same source. I want the starting value to depend on `isLoop`: `volumeMusic` for loops and `volumeSound` for everything else.

The one-shot cap has a related problem. For non-loops, and again for the BELVITO punch codes, any non-zero `volumeSound` is replaced with a flat 0.5f. That is a ceiling only in name, because a setting of 0.2 gets raised to 0.5. I want `Mathf.Clamp(volumeSound, 0f, 0.5f)`, which keeps lower settings as they are and still caps higher ones at 0.5. The existing `!= 0` guard stays, so a setting of 0 still stays 0. `VolumeSounds` stores the new value but writes 0 to every source in `soundList`. It should write the value itself, and its summary needs to say so.

In the loop-removal method, `GameObject.Destroy(_source.gameObject)` sits after the `if` inside the for loop. So it runs on every non-matching iteration and never on the match, which breaks out first. If the match is at index 0, nothing is destroyed. Moving the call inside the match, before `break`, destroys the object exactly once and only when it is actually in `loopSoundList`.

A test should turn sound off in Options, leave music on, enter the minigame, and assert that `_background` is "MINIGAME" at volume 1.